When a second search starts while the first is still running, the first search's workers keep adding their pictures to the shared results, so ImageDatas ends up mixing "猫" images into the "風景" results. A new search should hold only its own pictures, so callers see consistent results.

Right now Search calls images.Clear() and starts a worker task. Every worker appends to the one images field under lock (images). A search that is still downloading therefore writes into the list the newer search now owns, and ImageDatas returns a mixture. Clearing cannot fix this, because the old workers still reach the same object. I will give each search its own list. Search assigns a fresh list to images, and the workers capture that list as their local results. Old workers then fill a list nobody reads any more. Because each list is locked only by its own search's workers and by ImageDatas, I need a separate loadedLock for raising ImageLoaded, so handlers still never run at the same time across searches. ImageDatas has to read images once and lock that list while it copies.

The test starts "猫" and then "風景" right away. It waits for both SearchFinished signals and asserts that ImageDatas holds exactly the "風景" file names. A warm-up search runs first, probably so that login or caching does not skew the timing.